Pressing Enter on the focused "Find players" button in the scan dialog acts twice. The form clicks its default button on key down, and the button clicks itself again on key up. Enter should trigger exactly one action, and the dialog should stay open showing the players it found.

Today NeonButton.OnKeyUp calls PerformClick for both Space and Enter. The form already treats Enter as its own key and clicks its default button when the key goes down. When the focused button is also the default, the key up then fires a second click. I'm making Enter belong to the form alone, so OnKeyUp clicks only on Space. I'll note that in a summary on the override. I could suppress the form's handling or track a matching key down inside the button. But that would fight the form's default-button behaviour rather than defer to it. One case still needs a look: a focused NeonButton that isn't the default. Enter then goes only to the form, and I should confirm that is the wanted behaviour.

The dialog test currently calls dialog.ShowScan(old) directly, which never exercises keys. Instead it should reproduce the real sequence. It puts the path in the first InputBox, clicks "Find players" as the form would on key down, then delivers Enter to the button's OnKeyUp through reflection. The test should then assert that DialogResult is still None. It should also assert that the "2 players found… Pick yours." label appears and that the nickname is prefilled.